The POS jici (count-based service card) tests do not cover the service plans that can be sold against a stored service. Today nothing checks that plan lookup for a service returns only plans valid at the current branch. Nothing checks either that asking for plans together with a member card reports how many uses are still left on that card. Both drive what a cashier sees at the till, so a regression would go unnoticed. A test covering both behaviours is wanted.

The test class already sells and approves jici sheets with SoldAndApproved and checks deletion rules. It never touches t_rm_vip_jici_plan, so the plan queries GetJiCiPlanList3 and GetJiCiPlanList4 run with no coverage. I want one test that sells three uses of service J11S9 to Card. It then inserts two plans directly: J11JP1 with an empty branch_no, which I expect to mean all branches, and J11JP2 tied to another branch, J11Z. Asking GetJiCiPlanList3 for J11S9 at Branch should yield exactly one row. Seeding the plans with raw SQL keeps the test focused on the read side, and there is probably no service method to create plans anyway.

For the card-aware query, the first row's remain_count should be 3, matching the three uses just sold with none consumed. I convert it through Convert.ToDecimal because the column type probably isn't int. Because I insert rows with the J11 prefix into a new table, Cleanup also has to delete from t_rm_vip_jici_plan by plan_no LIKE 'J11%'. Otherwise reruns would collide on plan_no. The sibling appointment test class gains similar cleanup for its technician tables, so both stay rerunnable.